The version control plugin's sidebar menu only lets users remove version control. There is no way to edit the recent file list from the add-in, so stale or unwanted entries cannot be managed there. Add a sidebar menu entry for editing the recent file list.

Right now `PluginInit` on `VersionControlPlugin` builds a single sidebar entry, `_removeVersionControl`. It creates it as an `EAMenuItem` under `MenuItem` with `MenuLocation.Sidebar`, wires `Click` to `RemoveVersionControlClick`, and adds it to `MenuItem.SubItems`. Nothing lets the user reach the recent file list. I'll add a second `EAMenuItem` field the same way and register it right after the remove entry, so it appears next to it. Registering it separately, rather than putting it inside the remove action, keeps the two actions independent.

The label needs a new resource string, `EditRecentFilelist`, in the Resources file. The click handler, `EditVersionControlClick`, still has to be written in this class. That name is a bit misleading, and I should check it matches the recent-file-list behaviour. The handler probably opens some editor form, which may be a separate file. A test should check that after `PluginInit` the sub-items hold both entries in order, and that clicking the new one calls its handler, not the remove logic.